In the order list, opening Ordens from the toolbar and then opening Execuções by clicking its title leaves the three groups with unequal heights. Grupos and Ordens get squeezed down to their headers. Execuções had been given weight while it was collapsed and the panel was shorter than its headers. The three groups should share the height equally.

The rebalancing routine collects the items whose height is below MinhHeight and gives them weight. It then takes that weight evenly from the "bigger" items, and it counts those as all of _items minus the ones below minimum. Collapsed items land in that count, so a collapsed group like Execuções has weight taken from or added to it. Also, when every expanded item is below minimum, the code still goes ahead and moves weight around, even though no expanded item exists to give it. This is what happens when the panel is shorter than its headers. The result is that a collapsed item carries odd weight, and once it expands it crowds out the others.

I will compute numBiggerItems early, from the non-collapsed items only, and return false when it is zero. In the redistribution loop I will skip collapsed items as well. Computing the count once avoids a second, inconsistent computation further down. A test should open Execuções in the order list and assert that all three item heights are equal.